When the local user follows or unfollows someone, the follow-state change signal carries only the user and the new follow state. Views showing that user's profile keep stale follow flags and follower counts until the profile is fetched again. Listeners need the user's id, both follow directions and the counts after the change, so they can refresh in place.

The signal struct, probably UserProfileFollowStateUpdated, has only a User and a UserFollowState. Each listener would have to work out for itself what Following, Follower and Friends mean, and where to find the current counts. The feed provider wants to write signal.UserId, isFollowing, isFollowedBy and FollowingCount into its cached UserProfile and then send UserProfileUpdated. I am adding those as read-only properties derived from the two fields. Senders then stay unchanged, since they only know the user and the state. isFollowing is true for Following or Friends, and isFollowedBy is true for Follower or Friends. The counts come from the profile that HighriseContent keeps per user id.

FollowerCount compares the cached profile's IsFollowing with the new state. If they match, it returns the cached count unchanged, so a duplicate or already-applied signal does not count twice. Otherwise it adds or subtracts one. FollowingCount stays as cached, because the local user's follow does not change how many others the target follows. When User is null or no profile is cached, both counts are 0. Listeners probably need a look to make sure they skip that case.

Tests should pin down:
- A follow increments the follower count and an unfollow decrements it.
- Repeating the cached state leaves the count unchanged.
- Friends sets both flags.
- A missing profile yields 0.